The JS-to-host bridge for running code in another frame is too narrow. Today a caller can only target "the browser" or "a popup by id" and can only invoke a named callback that already exists on frameApi.callbacks. We need a general form instead: an app frame asks to run an arbitrary script body inside a named target frame and gets back a Promise of the script's return value as JSON text. Any frame could then be driven from JS without adding a new callback for each action.

Right now ExecuteInFrame reads three string arguments as kind, popupId and callbackName. It creates a promise tied to a new call id from _lastFrameCallId and tracks it in _pendingFrameCalls. It then sends an "ExecuteInFrameRequest" process message to the browser process with the id and those three strings at indexes 1 to 3. Both the doc comment and the names fix the meaning: "browser" or "popup", a popup id that is ignored for browsers, and a callback name on frameApi.callbacks. That fixed meaning is the limit. Every new operation needs a new callback, and only those two kinds of target exist.

I keep the wire format exactly as it is: three string arguments in and four message slots out. Only the meaning and names change, to appFrameName, targetFrameName and script. That keeps the argument-count check, the promise and pending-call bookkeeping, and the reply path untouched, which is less risk than adding a new message type or more arguments. The doc comment has to say that the calling app frame needs injectScriptIntoFrame and that the result comes back as JSON text.

The browser-process handler for "ExecuteInFrameRequest" still needs a look and will probably have to change. It must find the frame by appFrameName and targetFrameName, run the script, and serialize the result to JSON before replying. Existing JS callers that pass "browser"/"popup" must be updated too. A test should show three things. A script run in a named frame resolves the promise with its JSON-encoded return value. An unknown frame name settles the promise rather than leaving it pending. Concurrent calls resolve to their own call ids.